The proxy page damages binary resources. Images and other non-text files come back with altered bytes because the upstream body passes through text decoding. It also fetches any absolute http or https URL it is given, including pages on the site itself. Proxied bytes should arrive unchanged with the upstream content type, and only hosts on a configurable list should be fetched.

Today the page accepts any absolute http or https `src`. It reads the upstream body through a `StreamReader` and writes it back with `Response.Write`, so bytes that are not valid text in the decoder's encoding get changed. The existing test used `StartsWith` on the body, which suggests the page's own markup may follow the proxied content. I will copy the response stream straight to `Response.OutputStream` and then call `Response.End()`, so nothing from the page is appended afterwards. I will wrap the `HttpWebResponse` in `using` so it gets disposed.

For the host restriction I will read a comma-separated `PROXY_HOSTS` environment variable and require `uri.Authority` to match one entry exactly. Authority includes the port when it is not the scheme's default, and entries are not trimmed, so `127.0.0.1:5082` must be written exactly that way. If the variable is unset, no host is allowed. The test fixture's environment needs that entry. The test should send a PNG-like payload containing 0 and 255, check that the bytes and `image/png` come back unchanged, and check that proxying the site's own `Default.aspx` does not return its `<h1>CDN</h1>` markup.